The editor control for the "delete database rows by key" step still targets the old transformation contracts and the old editor-host API. Since the contracts were moved to the action model, it no longer fits: it casts to the old transformation type, talks to its host through the old context calls, and uses the old table-name input API. It should be ported to the action model so it builds and behaves like the other action editors. Change tracking should also identify each edited property by its real name rather than by a localized label.

Today the control derives from ActionEditorBase but still reads its subject through GetAction() and casts to Morph.CSContracts.Transformations.DeleteDbRowsByKeysTransformation. It talks to its host through GetContext(), using it both to hand the host panel to the matching-columns grid and to call Notify() after layout or visibility changes. The table-name input is driven through SetDataConnector, SetTypifiedText and TryInsertParameter, and the mappings are exposed as a transformations NamePairCollection. The contracts now live under the actions, database and data-connector namespaces, so every one of these touch points has to follow.

I am renaming the control class and its constructor to match the action naming, while leaving the namespace Morph.Controls.Transformations as it is for now. I am swapping the using directives and having CastedTransformation cast this.Action to DeleteDbRowsByKeysAction. The prevalidation label checks this.Action.IsFirstInputCalculated. Host interaction goes through this.Container: SetHostPanel receives it, and the two layout spots call Container?.Resize(). The null-conditional matters because the layout-changed handler can probably fire before the editor is attached to a host, and the old code assumed a context always existed. The XAML and any factory that builds the editor by its old name will need the same rename, and that still needs a look.

The change list entries are where I am making a deliberate choice rather than just porting. GetPropertyChangesOverride currently passes localized strings such as TransformationPropertyTableName as the change key. I am switching to nameof on the action's properties: DataConnectorDefinition, TableName, DeleteNotMatching, MatchingColumns and DisableWhenNothingMatched. A property name is stable across languages, and it probably matters to whatever consumes the change list, for example applying or undoing by property. Any display text can then be looked up from the name. The comparisons themselves stay as they are, including the ordered SequenceEqual with NamePairComparer, so a reordered mapping still counts as a change.

The table-name control's API is now asynchronous. InitializeAsync replaces SetDataConnector, and SetTypifiedTextAsync replaces SetTypifiedText. I am discarding the returned tasks rather than awaiting them, because the property setter cannot be async and the connector-change path already manages cancellation through the dispatcher. The risk is that a getter read right after the setter may not reflect the new value yet. Failures while listing tables should still surface through ShowTablesException. I am qualifying that handler's ExceptionEventArgs with global::, since the new imports probably bring in a second type of that name. Validation calls Validate(null, null), which says what the step actually does, unlike the old TryInsertParameter.

MatchingColumns becomes a MatchingColumnCollection. The getter wraps GetPairs() in a new instance on every call, so each read yields a fresh collection. That is fine for comparison, but callers should not expect the same reference back. The setter still passes the value to SetPairs, which probably accepts it as a pair collection.

Tests should check that editing each field produces exactly one change entry keyed by the matching property name, and that an unchanged editor produces none. Reordering the matching columns alone should register a change. Raising the layout-changed event with no container attached must not throw. Validation must still fail, and stop at the first invalid area, when the connector is missing, the table name is invalid or the mappings are invalid.